The project does not build. The VAT input, the voucher checks and frmProdutInput refer to voucher kinds and product adjustment modes that do not exist in the shared enums. It should compile again without changing how any existing screen or stored voucher kind behaves.

Today 전표종류 ends at AUTO = 99, which marks a search opened for reference or allocation and is never stored. AdjustType has only 입고 = 1 and 출고 = 2. Code elsewhere names kinds such as 매출전표, 매입전표, 외화자동결재금액 and 환율산정, and modes such as 생산정산, EXCESS_AND_SHORT_MULTI and Event_료역. None of these exist, so those references fail to compile. I could point them at existing members, as other call sites do with AUTO or NONE. Here that would be wrong: those branches would start firing whenever AUTO, 입고 or 출고 is passed.

Instead I declare the missing members with their own values. The voucher kinds get 101–104, above AUTO, so they cannot collide with a stored kind or with AUTO. The adjustment modes get 3–5, so they stay apart from 입고 and 출고. AUTO needs a trailing comma. I also add comments saying no screen passes these values yet, so their branches stay unused. One edge case: the code sometimes uses the integer value as a lookup key. If anything ever passed 101, it would probably find no row. A test should check that the build succeeds and that AUTO stays 99, 입고 stays 1 and 출고 stays 2.